When the grid's columns have been reordered, the Calc export picks the wrong columns. A column hidden from export can be written out, and a column meant for export can be dropped. The Excel export has the same flaw. Each column's export choice should follow that column wherever it is displayed, so the exported sheet matches the visible grid.

The Calc export loops j over every grid column and gets the source column from ORDRE_EXCEL(j). It then checks COLONNES_A_EXPORTER(j), which is the output position, not the column. The header and the cell values are both read from oColIdxDest, but the flag that decides whether to write them belongs to whichever column sits at position j. With the default order this makes no difference. Once a column is moved, for example Réalisateur dragged to the end while hidden, the flags shift onto the columns that moved after it. The flags come from initchamp and are clearly per column, so the fix is to index COLONNES_A_EXPORTER by oColIdxDest in both the header pass and the row pass.

I could instead remap the flag array into display order. That would need a second copy kept in sync with ORDRE_EXCEL, so indexing by the source column is simpler. Both arrays still need at least Columns.Count entries, and I'll correct the comment above the header check to say COLONNES_A_EXPORTER is indexed by the source column. The Excel export uses the same position-based lookup, with i and c2 in the header pass and i2 and c3 in the row pass, so it needs the same change. A test should hide a column, move it to the last display position, run each export, and check that the header row matches the visible columns in display order.